The cropped sprite comes out with the wrong height whenever the texture is not square, because the crop is computed from the width. The sprite can also be created before its pivot has been computed. The visible height should follow the texture's own height times VerticalCrop, with the pivot correct from the first frame.

In Awake, the component creates Sprite from _sprite.texture, using a rect whose height is texture.height * VerticalCrop and the pivot stored in _pivot. Nothing refreshes the pivot first, so the sprite is built with whatever _pivot holds at that point, which is probably a default or stale value. I'll call UpdatePivot() at the top of Awake so the pivot is set before Sprite.Create runs. Whether UpdatePivot is also called elsewhere, for example from OnValidate, still needs a look.

The geometry update sets the top vertices, _vertices[2].y and _vertices[3].y, to rect.width * VerticalCrop before OverrideGeometry. That is a plain width-for-height mix-up. It only shows up on non-square textures, which is why it likely went unnoticed. Using rect.height bases the vertices on the rect that Awake builds, though that rect's height already includes VerticalCrop. A test should use a tall, non-square texture and check that the top vertex y equals the rect height times VerticalCrop, and that the pivot is correct right after Awake.